In CanvasViewer, the private helper that builds a fresh PhotoDrawingEditor is named as if it opened the editor, but it only creates and places it; the caller does the opening. The name misleads readers. It should say that the helper creates a new editor, and the comments that refer to it should match.

The Draw path computes an entry scale and then calls OpenDrawingEditor().OpenAsync(file, entryScale, null, CancellationToken.None). So OpenDrawingEditor does not open anything. It makes a new PhotoDrawingEditor, stores it in _drawingEditor, and hooks up Closed to EditorClosed. The real opening is the OpenAsync call on what it returns, so the call reads as "open, then open". The field comment on _drawingEditor explains why each Draw needs a fresh editor: the editor releases its canvases when it is unloaded from the window's tree. That comment names the helper too.

A new-prefixed name says exactly what the helper does and matches its summary, "Puts a new drawing editor over the photo in place of the last one". Other names would work, but this one fits the existing comments best. The rename is private, so it only touches the method itself, the one call site and the field comment. Behaviour does not change, so no new test is needed. Existing Draw behaviour should simply still pass.